Several local variable names in the FCR calculator screen are misspelled or misleading, and the same problems show up in sibling calculator screens. The web view that shows results is named with a typo. The temperature label variable is misspelled. The gauge's computed height is stored in a variable whose name says it is a width. Names like these make the code hard to read and search, and they invite mistakes when someone changes the layout logic later. The wanted outcome is that these names say what they hold, spelled correctly, while the screen's behaviour and appearance stay exactly as they are.

This activity lays out a GaugeView and a result WebView, then fills the WebView with HTML after a calculation. In the layout callback, the gauge height is computed as 80% of frm's width, rounded up. The value goes into a local named _gaugeViewWidth and is then assigned to LayoutParameters.Height, while Width gets frm.Width directly. The name says width but the value is a height. Anyone reading it would reasonably suspect a bug where none exists. I'll call it gaugeViewHeight. The leading underscore also hints at a field, which it is not, so dropping it fits the usual local naming.

The result WebView is fetched from Resource.Id.wv_result in two places: the calculation method and ClearWebView. Both times it lands in a local called wvResinlt, which is just a misspelling of "result". It is used for margin adjustments, LoadDataWithBaseURL, background color, focus, and the Layout.ClearWebView call. I'll rename it wvResult in both methods. Each is a separate local in its own method, so the two renames are independent, and nothing outside the method can depend on the name.

In RadioCalculationMethod_CheckedChange, the TextView from tv_step2 is stored as tvTeperature and switches between the "seasons" and "temperatures" strings depending on the selected radio. I'll rename it tvTemperature.

A rename is the right approach rather than any restructuring. The code's behaviour is fine; only the names mislead. I won't touch resource IDs like wv_result or tv_step2, since those tie into the layout XML and would widen the change for no gain. The same cleanup is happening in the other calculator activities. In the fan calculator, the field air_exchange_range becomes air_exchange_rate, RestAirExchangeRate becomes ResetAirExchangeRate, its wvResinlt becomes wvResult, and wvAni, which really holds the house-height layout, becomes lnHouseHeight. The lighting screen's two web views both named webvDisclaimer get names matching their content, webvBenefits and webvImportantNotes. The feed screen's generic layout_v1/layout_v2 become tvFlockAge/tvFlockSize, and a few misleading locals there get names matching what they hold. So the convention stays consistent across screens. The methods being renamed there are private, so I only need to confirm that no other callers reference them.

Edge cases are mostly about completeness. Every use of each old name inside its scope has to change, or the build fails, which is actually a helpful safety net for locals. I need to watch for any stale occurrence left in a lambda or a later statement, such as the final RequestFocus line after the HTML load. No numeric values, margins or string keys should change. The 0.80f and 0.45f factors, the zero-dp bottom margin and the GetStringValue keys must remain untouched.

There is no behaviour to test beyond what already exists. The check is that the project compiles and the screen still behaves the same. The gauge should be sized at 80% of the frame width in height. The result web view should be pulled up by 45% of the gauge height after calculating and reset to zero top margin when cleared. The step-two label should still toggle between seasons and temperatures with the calculation-method radio. A quick manual run through each affected calculator screen confirms nothing shifted.